Logging a REST response can throw and break the request itself. This happens when the body is not JSON, for example an HTML error page, or when a header appears more than once, such as several cookies. A successful call then looks like a failure, and an outage goes unlogged. Logging must never fail the call, and the log should still record whatever came back.

Today the response log object is built inline. Content is produced by JsonConvert.DeserializeObject on the raw body, and Headers by ToDictionary keyed on header name. Both can throw. Newtonsoft throws a JsonException on non-JSON text such as a 503 HTML page. ToDictionary throws on a duplicate key when the server sends several Set-Cookie headers. Either exception escapes the logging extension and probably turns a 2xx reply into a reported failure.

To fix it, I parse the content in a try/catch on JsonException and fall back to the raw string, so the body is still logged as it came. For headers, I group by name and join the values with ", " instead of keeping only the first, so nothing is lost. An empty body still goes through DeserializeObject, as before. Tests should cover three cases: a success whose response repeats a cookie header, which must still count as a success; a non-JSON error body, whose text such as "503 Service Unavailable" must reach the log; and an unreachable service, which should come back as errors rather than an exception.